The fake HTTP server in UpdateTests stops serving when a client hangs up early. A client that only wants the file size can close the connection before the body is fully written. The write then fails, the whole accept loop ends, and every later request in the test run gets no answer. The server should survive such a disconnect and keep handling the requests that follow.

Right now the listener thread runs a While True loop around AcceptTcpClient. For each connection it reads the request line, looks the path up in files, writes a 200 or 404 header with Content-Length, and writes the body unless the method is HEAD. That whole loop sits inside one outer Try whose Catch takes any Exception. So if a client reads the headers, gets the length it wanted, and closes the socket, the next stream.Write of the body probably throws an IOException. That exception falls to the outer Catch, the loop is gone, and the listener stops answering anyone.

I want the fault kept to the one connection that caused it. I'll wrap the per-request work inside the Using in its own Try and catch only IOException, with a comment noting that a client reading just the length may close before the body ends. The Using still disposes client and stream, and the loop moves on to the next accept. Other exceptions still reach the outer handler, which probably is what ends the loop when the listener is stopped, so I leave that path alone. A short test body may still be written before the close is noticed, so the failure can be timing dependent. A test should pin that a client which reads only Content-Length and disconnects does not stop a later full GET from getting its bytes.